The per-port IODD map in the IODD service is read and written from several threads with no synchronization: the language setter, the lookup for a port, clearing a port, and binding a freshly loaded device. Meanwhile the other state in the service is guarded by its lock. Concurrent access can corrupt the dictionary or throw during enumeration. There is also a race where an automatic lookup overwrites an IODD that the user loaded manually while the lookup or its download was in progress. The map should be consistently protected, and a manual load should always win over an automatic one.

Today `_byPort` is the one piece of shared state in this service that skips `_gate`, and its own doc comment says so. `For`, `Clear`, the `Language` setter's enumeration and `Bind`'s assignment all touch it bare. Only the `_finderNotes` removal in `Bind` sits under the lock. A `Dictionary` is not safe for concurrent mutation, and the setter enumerates `Values` while a background load may be inserting, so an enumeration exception or corrupted buckets are possible. I'll put every access under `_gate` and fix the comment to match. In `Bind` the assignment moves into the same locked block as the `_finderNotes` removal, so both update together. In `Clear` I take the lock only around `Remove` and raise `Changed` outside it, so subscribers never run while the gate is held. The `Language` setter still raises `Changed` after leaving the lock. It does set `Device.Language` inside the lock, which is probably cheap, but I should check that property doesn't call back into the service. I'm keeping the existing lock rather than switching to a ConcurrentDictionary, because the map has to stay consistent with the other gated maps.

The second problem is ordering. The auto-bind path checks `AutoBindPaused(port)` early, then clears and may download slowly. If the user starts a manual load in that window, the auto path still calls `Clear(port)` and later binds its own result, discarding the user's choice. I'll re-check `AutoBindPaused` inside the try, right before `Clear`. I'll check it again at the top of the archive-loading method, because the download is where the window is widest. Both return null. A narrow gap still remains between that last check and the actual bind, which I'll note.

Tests should run a manual load that starts mid-download and assert the manual IODD survives. They should also hammer `For`/`Clear` while switching `Language` and assert nothing throws.